The adjustment-row test in the tests project only sets cell values directly and ends the edit through the grid navigator. So nothing covers what a user actually does: pick an account in the new-item row's popup, Tab to the remark, type it, Tab to the amount, type it, and press Return. The test should also cover this typed path and check that the remark and amount are both saved.

Today the test helper only offers answering dialogs (Ui.Answer). To drive the grid by keyboard, I need a way to send keystrokes to whatever control has focus in the form. That focus changes as Tab moves on and the cell editor opens, so each key has to find the focused control again by walking the form's control tree. I can't simply call WndProc with WM_KEYDOWN, because Tab and Return are normally caught in pre-processing. That is why I run PreProcessControlMessage first and only pass the key-down to WndProc when it isn't marked processed. After that, printable characters get a WM_CHAR. Characters map to a Keys value: letters and digits use their upper-case code, and anything else falls back to OemPeriod, which is probably enough for amounts.

A char has to reach the control that has focus after the key-down, because the key-down may have opened an editor. So I look up Focused again for the WM_CHAR. DoEvents runs between keys so that focus and editor changes take effect. Focused can return null if nothing in the form holds focus, and that would throw, which I accept in a test. The test becomes a theory. The typed branch clicks the account in the popup list, then types through Tab, "biaya" and "250", and checks that the saved row has both the remark and the amount, while the header still sums it.